A project goal in the goals hub is an empty class today. It holds no name, no link to the task that delivers it, and no record of whether it is met. So reports and views cannot list goals or show their fields. Each goal needs these three things, and each needs a readable text value and a localized column title, the way task and resource fields already have.

ProjectGoalModel has no members now, so a goal carries nothing. Other parts of the project are starting to render fields by ID for views and reports. Resource gets GetResourceFieldText, and MPPFile gains a ProjectGoalsList. Goals need the same shape. I give the model a Name, a TaskUniqueID and a bool Flag. I store the task's unique ID rather than a Task reference, because a reference would go stale when the file is reloaded or tasks are rebuilt. GetTask resolves the ID through projectFile.GetAllTasks() and returns null when no task matches. GetFieldAsString uses null-propagation so a missing task yields null rather than throwing.

Field IDs live in a small static ProjectGoalFields class with constants 0, 1 and 6. The gap before 6 is unclear to me, but I keep those numbers as the IDs. Titles come from Lang through keys such as kGoalField_Name, and an unknown ID returns null in both methods. The Lang resources probably still need those three keys added. The goals view model also needs a look, to check it stores ProjectGoalModel items. Tests should pin down a few things. Each ID should map to the right text. An unmatched TaskUniqueID and an unknown ID should each give null. Flag should render as bool.ToString().